The equipment screen tests build their own imitation of the screen: nine slot toggles, a scroller of three-item rows, a slot-front cover and an equipment detail, all assembled by hand inside the test class. The strengthen and rune tests do the same. These copies can drift from the screens the game actually constructs, so a passing test says little about the real screen. The tests should instead run against the same equipment screen the program builds, so that dressing, undressing, replacing and sorting are checked on the real hierarchy. Behaviour and test outcomes should stay the same.

Today `MenusEquipTests` has a private `BuildEquipScreen` that creates a `UI_Equipment` root by hand. It adds a `UI_EquipSlot` with nine slot groups, each holding a toggle with a label, a frame and a "new" image. It adds a `UI_EquipmentScroll` whose `EnhancedScroller` sits on a `ScrollRect`, with a registered "tests/equipmentCell" prefab of three quality/icon/glow/frame cells that carry a `DOTweenAnimation`. It also sets `imgSlotFront` and an `EquipInfo` detail, then deactivates the root. Both facts, `DressUndressAndReplace_FromTheGrid` and `Sort_OrdersTheBagById_AndSavesIt`, pass this builder to `StartGame`.

The problem is that this is a second description of the screen, written only for the tests. Whatever hierarchy the game gives `UI_Equipment` at run time, the tests check a different one. Every field the screen gains has to be mirrored here, and the strengthen and rune tests carry the same kind of duplicate. The program's screens should be built in one place, and the tests should use that.

So I am putting the construction into a shared static `Start.Scenes` class, split into partial files, that builds the in-game UI scene's screens. It has common pieces: a generic `ListScreen` for `UI_Standard` lists, item cells, category tabs, and an `EquipInfo` detail built on `Kit.Ui`, `Kit.Image` and `Kit.Label`. Screen factories such as `EquipmentScreen(parent)` and `StrengthenScreen(parent)` go alongside them. Each test then passes a lambda that calls the factory with a null parent and stores the result in `screen`. The assignment has to happen inside the lambda, because `StartGame` presumably runs the builder while it sets up the scene, before the test body reads `screen`.

I could instead keep test-side builders and share them through `MenusWorld`. That would still leave the tests describing their own screen rather than the program's, so I am not doing it. I am also not calling the factory directly in the test body, because the builder slot of `StartGame` exists precisely so that construction happens at the right point during startup.

There are edge cases. The old builder deactivated the root, and the shared factories should likewise return the screen inactive, as `ListScreen` does by creating its root inactive. Otherwise opening through `InitStack_forRoot` and `NavigateOpen` may behave differently. The null parent must be accepted and place the screen at the root. Prefab registration names must not collide when several screens register cells in one run. The equipment cells still need whatever tween components the grid animates, or the dress tests may fail on a missing component. Once the builder is gone, the test file no longer needs `DG.Tweening` or `EnhancedUI.EnhancedScroller`. Whether `MenusWorld` helpers like `Child` or its own `EquipInfo` are still used elsewhere needs a look before I touch them. The strengthen and rune tests move the same way, and the strengthen test gains its own `Open`.

The existing facts should pin the behaviour down. Dressing the sword, replacing it with the spear and undressing from the grid should work on the real hierarchy. The sort should order the bag by id and save it. The `Open` helper stays as it is, so any failure points at a gap in the shared builder rather than in the test.